The event handlers on the partner detail screen name their parameters backwards. The sender is called `e` and the event arguments are called `q`. Every reader who knows the usual .NET convention has to stop and remap them, and this makes the role-toggle and resend logic harder to review than it should be. The same pattern runs through the other fragments and the main activity. The handlers should use the standard parameter names so they read like ordinary event code. Nothing the user sees should change: calling, emailing, toggling roles, resending, editing and deleting must work exactly as they do now.

In this fragment, every subscription passes an anonymous delegate whose first parameter is `e` and whose second is `q`. That covers the email and phone text views, the three role toggles, and the resend, delete, edit and info buttons. The bodies of these handlers, at least in the parts I can read, work entirely through captured state. They use `_partner`, the three changed flags, `tChal`, `tAss`, `tAcc`, `ibResend` and `Activity`, and they never touch either parameter. So the names are never used, but they are what a reader sees first. Anyone used to .NET assumes `e` means the event args, and here it is the sender.

Nothing is broken at runtime. The need is readability and consistency. The Challenge, Assessment and Accountability toggles each flip a flag and then decide whether Save or Resend is enabled. The resend handler only calls the service when no role is pending. I want that logic to be easy to review, and misleading parameter names get in the way. The fix is to rename the parameters to `sender` and `e`, keeping the explicit types so each signature still shows which event it is. The types are `EventArgs` for the clicks and `CompoundButton.CheckedChangeEventArgs` for the toggles.

I considered dropping the parameter list altogether, since C# allows an anonymous delegate with no parameters when none are used. That would be shorter here. It would also make these handlers look different from the ones elsewhere that do read their args. The country spinner handler, for example, reads the position from its event args. Keeping full, conventionally named signatures everywhere is the more uniform choice. I am not touching the bodies, the subscription order, or the double-subscription behaviour noted in other fragments. Those are separate concerns.

The edge cases are all about name resolution. First, I need to confirm that no handler body in this fragment refers to `q` or `e`. The toggle bodies are partly folded, so I'll read them in full. Any use of `q` would stop compiling, and any existing use of `e` would silently change its meaning. Second, C# does not let an anonymous-method parameter reuse the name of a local in an enclosing scope. So I need to check that `OnCreateView`, or wherever these handlers are attached, has no local called `sender` or `e`.

The same rename has to happen wherever this pattern appears. That includes the spouse toggle, the partner list info button, the profile form buttons and its animator end handler, and the add-partner submit button. It also includes the main activity's menu lambdas and the task completion lambda. In the profile fragment's country spinner handler the args are actually used, so the position lookup has to follow the rename and read from `e`. While touching these files, a few other unclear local names are worth clarifying in the same spirit. These are the adapter's `obj`, the alternate-email button variable, the menu layout variable and the sign-up row lookup method. For the method, every call site must be updated along with the definition.

Since this is behaviour-preserving, the main check is a clean build with no new warnings about shadowing or unused names. A quick manual pass on this screen should then confirm the behaviour is unchanged. Tapping email and phone should still launch their intents. Toggling any role should disable Resend and enable Save, and toggling back should restore the original state. Delete and edit should still navigate as before. If there are UI tests around the role toggles, they should pass unchanged.